Pinging a name that can't be made into a URI, such as one containing a space, crashes before the ping runs. It should fail like any other unresolvable host, reporting "Error: Could not resolve!" with the red panel, and playing no sound.

Right now the warm-up HTTP request is built with WebRequest.Create("http://" + stServer) and given its 10 ms timeout ahead of the boStopPing check. That happens outside the try block that swallows failures from GetResponse. A server name with a space in it can't form a valid URI, so Create throws (probably a UriFormatException) and nothing catches it. The comment already promises that any failure of the warm-up is ignored so the ping goes ahead, but construction isn't covered by that promise.

I'll move the creation and the timeout assignment inside the existing try block rather than validate the name up front or add a separate catch. That keeps a single "ignore warm-up failures" path, and it also means we no longer build a request when the ping is cancelled. After that, the ping itself should fail on the bad name through the normal resolve-error path, though I need to check that this really yields "Error: Could not resolve!". The test pings "myip test.invalid" and asserts that this message is the last line and that no sound bytes are produced.